The USB driver class for the TRC servo is called DravoRix, but every method on it is already named PrivaraUsb_Initialize, PrivaraUsb_Connect, PrivaraUsb_ReadFrame and so on. The class name says nothing about what it is, and it clashes with the prefix its own members use, so call sites read oddly and new readers cannot tell what the type does. The class should be known by the same name as its members, PrivaraUsb, everywhere it is used: in the TRC_USB wrapper, in its doc comments, and in the tests that exercise the driver. Behaviour must not change.

Right now the driver lives in System.IO.USB as a public class DravoRix deriving from Component. Its static surface is PrivaraUsb_Initialize, PrivaraUsb_Connect, PrivaraUsb_IsAvailable, PrivaraUsb_ReadData and PrivaraUsb_WriteData, the frame calls PrivaraUsb_ReadFrame and PrivaraUsb_WriteFrame, then PrivaraUsb_Disconnect and PrivaraUsb_Disposed, plus the WordsCount, Exception and IsInitialized members. So a call site reads DravoRix.PrivaraUsb_Connect(). The method prefix already names the thing, and the class name is an unclear leftover that matches nothing else. The mismatch is the whole problem. It is a naming issue, not a behavioural one.

I am renaming the class itself to PrivaraUsb rather than adding an alias or a thin PrivaraUsb facade that forwards to DravoRix. A wrapper would keep two names alive for the same static state, and with a static Exception property and an IsInitialized flag, two names for the same state only invite confusion about which one a caller should read. I am also not renaming the methods to drop the prefix. That would touch far more lines and change the documented surface, and once the class carries the prefix name, PrivaraUsb.PrivaraUsb_Connect reads redundantly but is unambiguous. Keeping the method names keeps the change mechanical.

Several things must follow the rename. TRC_USB uses the class in IsOpen, Open, Close and Transaction, and its summary and Transaction doc comments mention DravoRix by name, so those all need updating. Transaction compares PrivaraUsb.Exception against the value it captured before the call to decide whether a failure has a fresh cause. That logic stays identical; only the qualifier changes. The test that drives the whole sequence needs its class references renamed, and its method name DravoRixCallsReachTheDrive... should become PrivaraUsbCallsReachTheDrive... so test output matches. Because the class is public and sits in System.IO.USB, I still need to search the rest of the solution for remaining references: other tests, designer files that might hold the Component, XML docs, and any reflection or serialization by type name. The type is marked Serializable, so anything persisted with the old type name would probably no longer bind, and that is worth a check.

Edge cases are few because no logic moves. The static state remains: Exception keeps the last caught error, and IsInitialized goes false after PrivaraUsb_Disposed. A call after disposal still fails with a NullReferenceException recorded as the cause. I only need to make sure no stray DravoRix identifier survives in conditional code or in strings used for logging.

The existing test already pins the behaviour, and it should pass unchanged apart from the names. It checks that a 16-bit write touches one register and leaves the next at 0x0055, and that a larger value goes as the function-10 frame ":011003540002" + "04F67800091B". It checks that WordsCount = 2 reads back 0x0009F678, and that the read and write frames round-trip. With the simulator stopped, ReadData and WriteData return false with distinct TimeoutException causes, and the frame calls return 0. After Disconnect and Disposed, IsInitialized is false, and a further Disconnect fails with a NullReferenceException.

If that test and the TRC_USB transaction tests stay green after the rename, the change has done only what it should. A successful build across the solution is the other half of the check, since any missed reference in code fails to compile rather than failing at run time.